The polygon sprite splitter misbehaves when one instance runs ProcessImage more than once. A second run on the same splitter should give the same pieces as a fresh one. Also, when a too-small piece is dropped, its pixels, even from the first piece found, wrongly leak into the next kept piece.

ProcessImage creates `mutex` only if it is null and works out thread counts, but it never resets `finishCount`. The worker threads probably count completions against it, so a second call starts from the last run's total and its completion check goes wrong. Resetting it to zero at the start of each call fixes that. In the piece loop, a region whose bounds are narrower or shorter than `SplittedImageMin` hits `continue` without advancing `currentColorChange`. The next kept piece then reuses that index and takes in the dropped pixels. Incrementing the index before `continue` gives the dropped pixels their own index, which nothing collects. While here, the ManualResetEvent in the collection helper is never disposed, so I will make it a `using var`.

Tests should check two things. First, running the splitter twice on a 500px image still gives the expected widths (303 and 503). Second, when a small corner square is the first piece dropped, the whole-picture result shows transparency at that corner.